The Form1Tests constructor seeds the reference tables with a mix of styles. Some rows bind values as parameters, while others put literals such as 813, 'A1', 8, 7 and 10 straight into the SQL text. The seeding should pass every value the same parameterized way, so the setup is consistent and easy to change.

Right now the constructor truncates the "OS" tables and then inserts fixture rows through the Sql helper. Some of those rows use @p0/@p1 for Unp and UnpDop but hard-code the third column in the text: 813 for tbpodr and 7 for tbmol. The rows for tbgrvidos ('A1', 8) and tbkop (10) are entirely literal. That mixed style makes the fixture data harder to see and to change, and the literals' types are left to the SQL text, not to how the helper binds parameters.

I'll route every value through the helper's positional @pN parameters, adding @p2 where a third column exists. The statements and values stay the same, and the Unp/UnpDop placeholders keep their positions. The helper presumably maps its arguments to @p0, @p1 and so on in order, but I still need to check how it infers parameter types for int and string arguments against the column types. Any test that reads these seeded rows should still find the same values after the change.